On the search page, pressing Back before any page has saved a draft crashes the app, because the code clears a saved slot in a store that does not exist yet. The empty-keyword check on the search actions is also wrong. It looks at the shared keyboard buffer as well as the text box, so a keyword that is visibly typed can still be refused. Meanwhile the "검색어" placeholder passes the check as if it were a real keyword. Back should always work. A search should go ahead exactly when a real keyword is shown, and be refused for an empty box or the placeholder.

Today PhoneApplicationPage_BackKeyPress writes null into App.PageSavedData[App.CurrentPage.Search] without checking anything. PageSavedData is probably only created once some page saves a draft. Until then it is null, and Back throws before the handler unsubscribes from Application_DeactivatedReflactor. The fix is to skip the reset when the store is null, because in that case there is nothing to discard. I'm leaving the unsubscribe unconditional so it always runs. The mail page and the keyboard page have the same unguarded access, so they get the same null check. I'm keeping the fix to a guard at each use site. Initialising the store eagerly might be tidier, but it would change when App creates it, and that needs a look first.

The three search handlers share one guard. It refuses when Keyword.Text is empty or when InputManager.Instance.StringBuffer is empty. The buffer is shared state set by the keyboard page. Its contents can diverge from what the box shows, for example after the text is restored or the buffer is reset. The user sees a keyword and still gets "검색어가 비었습니다." The check also never catches the placeholder. I'll base all three checks on the box alone, refusing empty text or the literal "검색어". I'm not syncing the buffer back into the box, because what the user sees should decide. The placeholder string has to match exactly whatever the page sets as its hint, and I still need to confirm that. The mail page has the same problem with its hint texts, so it clears them before sending.

Tests should pin down that Back works with PageSavedData null and still removes the deactivation handler. They should check that Back still clears the Search slot when the store exists. For all three search actions, they should check that an empty box and a box showing "검색어" bring up the warning and start no task. A real keyword should search even when StringBuffer is empty.